The web-service client for the Melsario command service stores each operation's completion subscribers in delegate fields with names like `cg`, `ch`, `ci` through `cx`. Nothing in those names says which operation a field belongs to. When the client code is read or edited, it is hard to confirm that an operation's completion callback raises its own event and not another operation's. This can silently send results or errors to the wrong subscribers.

Each backing field should carry a name that identifies its operation. Client behaviour must stay exactly the same. The public events and their signatures must not change.

Each asynchronous operation has a private callback, such as `OnsetSubjectAreaDescriptionOperationCompleted` or `OnexportReportToPDFOperationCompleted`, with the same shape. It checks whether a delegate field is non-null. It casts the argument to `InvokeCompletedEventArgs` and invokes the field. For void operations like `setSubjectArea`, `deleteSubjectArea`, `executeScheduledReport` and `setSpaceSSOPassword`, it passes a plain `AsyncCompletedEventArgs`. For the others, it passes a typed args object built from `Results`, `Error`, `Cancelled` and `UserState`. The fields it reads are `cg` through `cx`, one letter pair per operation. Their names are unclear, and the only way to know that `cp` belongs to the PDF export is to trace it back to the event accessor that writes it.

That tracing is the real problem. The event accessors elsewhere refer to these fields by the same short names. Some use `CombineHandler`/`RemoveHandler` or `AddEventHandler`/`RemoveEventHandler`, and others use hand-written `CompareExchange` loops. A correct client needs three things to agree: the add accessor, the remove accessor, and the completion callback must all name one field. One accessor already carries a comment warning that mismatched fields route notices to another operation's subscribers. With opaque names, a reviewer cannot see that agreement. A slip such as `cr` written where `cs` was meant would compile and quietly cross-wire the XLS and CSV exports.

I want to rename each field after its event, with a `Handler` suffix. For example, `setSubjectAreaDescriptionCompletedHandler` and `exportReportToPDFCompletedHandler`. A comment block mapping letters to operations would go stale. Turning the events into field-like events would discard the accessor machinery the other files rely on. A pure rename keeps every accessor and every callback body as it is and only makes the pairing visible. In each callback, the null test and the invocation must both name the new field. Leaving one on an old name would fail to compile, which is useful.

The rename has to be applied consistently across the files that share these fields. That means the field declarations, which probably sit in another part of the same client class. It also means every add and remove accessor, including the `CompareExchange` loops for operations like `getLoadStatus` and `createNewSpace`, and the other groups such as `at`/`au` and `q`/`r`. Before I choose a name, I will check each old letter against the event whose accessor writes it. This keeps the rename from carrying an existing mismatch forward under a convincing name. I also need to look at whether anything finds these fields by name, for example through reflection or serialization. If something does, a rename there would change behaviour and not just readability.

Some things must not change: the event names, the event-args types, and the order of arguments passed to each handler. The callbacks' behaviour of doing nothing when there is no subscriber must also stay as it is. The doc comments about discarded results and errors stay accurate as they stand.

The build catches any reference left on an old name. A test should pin down the wiring per operation. For each public completed event, subscribe a handler and drive the matching `On…OperationCompleted` callback with an `InvokeCompletedEventArgs`. Then assert that only that event's subscriber fires, with the expected args type, error, cancel flag and user state. Removing the handler afterwards should stop it from firing, which confirms that add and remove share the field.